The C# forms still route simple string building and comparisons through Visual Basic runtime helpers: object concatenation, object equality, conversions and late-bound calls. That makes the code harder to read and type-check. I want these replaced with ordinary typed C# expressions, with behaviour unchanged.

In this file the capture path logs the compression type by wrapping "Compression Type: " and cbCompressionType.SelectedItem in Operators.ConcatenateObject and then Conversions.ToString. On cancel, the apply path checks for a USB drive with Operators.ConditionalCompareObjectEqual on GetDrivetype(ApplyDestination) and DriveType.Removable. Both are typed-object operations done through late-bound VB helpers. Plain C# string concatenation of a string and an object calls ToString on the item, which gives the same text here. A direct == on the drive type reads more clearly and is checked at compile time. That only works if GetDrivetype returns DriveType and not object, so I need to check its signature before relying on the enum comparison. I also need to watch the null case: C# concatenation turns a null SelectedItem into an empty string, which is probably what the VB helper did too, but it's worth confirming.

The same cleanup has to reach the sibling forms. The export cancel check needs the same DriveType comparison. The CheckIfRunning("regedit") guards should become plain bool tests. MountImage should take a string, the dialog-result switch should work on DialogResult directly, and a NewLateBinding.LateCall should become a direct SubItems.Add. Once no helper calls remain, the Microsoft.VisualBasic usings can probably go. A test should pin the logged compression text and that a removable destination still triggers the USB notice.